Purchase orders have no permission rules of their own. Whether someone may view or edit a PO is not tied to any security group right. It should follow the Purchasing rights that administrators already grant: "View Purchase Orders" for viewing and "Edit Purchase Orders" for editing. An employee who holds only the view right should be able to open a PO but not change it, and an employee with neither right should get no access.

Other data classes declare their access through Permission attributes that name a function as "Group:Function". SecurityMgrProxy.HasObjectPermission probably resolves that name against FUNCTIONNAMES and the employee's security groups. The PO class carries no such attributes, so its answer comes from whatever default the proxy applies to a class with no rule. The existing test in this area, where views with roleless permissions are denied, suggests that default is not what we want for purchase orders.

The fix belongs on the class itself: one Permission attribute for Edit mapped to "Purchasing:Edit Purchase Orders" and one for View mapped to "Purchasing:View Purchase Orders". That keeps PO in line with how the other types declare access. Special-casing PO inside the security manager would hide the rule away from the type it governs.

The test sets up the data for this. It inserts a Purchasing group row with a NULL function name, plus the two named functions. It creates a "PO viewers" group that holds only the view function, and gives that group to employee SEC21A. FunctionNames.OnDatabaseReset("Base") has to run after the inserts so the cached names include the new rows. The test checks four things: the viewer may view, the viewer may not edit, and a second employee with no groups may do neither. Keeping the view right separate from edit is the main thing to check, because a wrong mapping or a fallback between the two could let view imply edit. The finally block resets CurrentEmployee to null so later tests do not run as one of these employees.